When the hero stands at a hub on one continent, entering a hub on the next continent can place him at that earlier hub's spot instead of his own. Each hub should remember its own hero position, so a new hub starts at its first path tile.

Both SaveCharacterPositionToPlayerPrefs and GetCharacterPositionFromPlayerPrefs in cHubMapPanelView compute the slot as continent*3 + zone*4 + hub*3. Those weights are not distinct place values, so different hubs share a slot. For example, continent 0, zone 0, hub 1 and continent 1, zone 0, hub 0 both come to 3. Progress at the Greenvale watchtower hub then probably leaks into Grey Cliffs' first hub. The fix is a proper mixed-radix index: continent*12 + zone*3 + hub, for four zones of three hubs on each continent. Every hub then gets a unique slot, and continent 2, zone 3, hub 2 reaches 35, which stays below the 36 stored slots. The read and write paths have to change together. I also need to check whether positions already saved under the old indices need any handling.

The test should raise the level so Grey Cliffs opens and open a quest in WatchtowerHub so the hero moves there. It then backs out to the next continent and enters GullHarborHub. It asserts that the character sits on completePathList0, the hub's first path tile, rather than on a position carried over from another hub.